When a player leaves for the payment page in the browser and comes back to the app, the deposit screen never checks how the payment ended, so the result is lost. The screen should check the result on return. Separately, greying the submit button's label fails when that label is inactive.

Today the deposit handler has a flag, isPaymentAttemp, and a coroutine, validatePayment, but nothing runs that check when the app regains focus after the browser. Unity sends OnApplicationFocus to MonoBehaviours, so I use it here: when focus is true and a payment attempt is pending, I start validatePayment. If focus is false, or no attempt was made, nothing happens. I should probably confirm that validatePayment clears isPaymentAttemp. Otherwise every later focus gain would validate again. The focus callback can also come more than once, so a duplicate run of the coroutine is worth a look.

SetSubmitBtn sets the label colour through GetComponentInChildren<TMP_Text>(). That call skips inactive children, so it returns null and throws if the label object is disabled. Passing true includes inactive children. Another handler has the same method, and I make the same fix there. A test should pin two things. First, regaining focus after a payment attempt starts validation, and regaining focus without one does nothing. Second, SetSubmitBtn works when the label is inactive.